The core test suite still calls the Servisim PAC. It registers an emisor there and cancels comprobantes through it. Those calls now make the emisor-registration and cancellation tests fail, or depend on a service we no longer want to exercise. I want both tests free of Servisim, so the suite runs reliably. They should still check emisor registration and cancellation through the remaining PACs, including the repeat-cancellation and unknown-PAC behaviour.

Today the registration test ends with two Servisim checks. RegistraEmisorServisim must succeed with the sample certificate, key and placeholder password, and must fail with "otra". The cancellation test calls Emisor(f, 2). It cancels a stamped uuid through "Zalrolor", cancels it again and expects true because it was already cancelled at the PAC, and expects false for "Otro". It expects "Ecodex" to throw on the repeat. Then it goes to Servisim: an unknown Guid must throw, and a freshly stamped comprobante must cancel and show up in ExisteCancelacion. Every one of those Servisim steps is an outside call. A problem on that side fails tests that are really about our own cancellation logic.

I am removing the Servisim assertions outright rather than mocking them. Only test code is changing, and the other PACs already cover the behaviour I care about. The second argument to Emisor probably controls how many PAC registrations or emisor setups are made. The extra one was probably only for Servisim, so I lower it to 1. I should check the Emisor helper to confirm that the Zalrolor and Ecodex paths still have what they need with 1. The comment about other PACs drops the "unknown folio" part, because only the Ecodex repeat check remains. The local Guarda section after this stays as it is. The tests should still pin down four things: Zalrolor cancellation updates ExisteCancelacion, a repeated Zalrolor cancel returns true, "Otro" returns false, and Ecodex throws on a repeat.